The public field `localSacle` on `ChargesBase` is misspelled, and its readers and writers in `ChargesControl` and the comments repeat the typo. Rename it to `localScale` so the name matches Unity's `localScale` convention, is easier to find, and stops the misspelling from spreading.

At present `ChargesBase` exposes `public Vector3 localSacle`. `ChargesControl` fills it from `commonPointData.localScale_Root` during setup, and later assigns it to the spawned model's `transform.localScale` after parenting the model under `GetTransform`. Nothing is broken at runtime. The problem is only the misspelled name, which also shows up in the comment on the lazily created root transform. That comment states that the root's scale is 1 and not this field. The right fix is to rename the field and change every reference to it. Wrapping it in a correctly spelled property would leave both names in circulation.

Because the field is public, other scripts probably read or write `localSacle` too, so I need a project-wide search for it. I also need to check whether any serialized scene or prefab data stores values under the old name. Unity would drop those values on rename unless I add `FormerlySerializedAs("localSacle")`. The search should include the comment text so it stays consistent. Behaviour does not change. A test should confirm that the spawned model's `localScale` still equals `localScale_Root` from the first point data, and that the root transform's scale is still 1.